The code that walks all camera slots has the 16-camera limit written out as a bare literal in many places, including the overload-management form's camera count and its resolution-reduction and frame-rate-reduction handlers. Raising or changing the supported camera count means hunting down every copy, and any missed loop would quietly ignore cameras beyond 16. I want a single authoritative camera maximum that every full-set camera loop follows, with the current behaviour unchanged.

In this form, three loops use CameraIndex2Camera with a zero-based sbyte index running while it is below 16. The first counts cameras that are DetectedAndReady and feeds counters such as m_s8Num10FpsCams. The other two apply resolution or frame-rate reduction to each ready camera, after the user picks the matching link label. Other files write the same limit two ways: a zero-based index below 16, or a one-based CameraNumber2Camera number up to and including 16. I will point every bound at one shared maximum on C, named s8MaxSyriRenCams. If it does not exist yet, I probably need to declare it as an sbyte so the comparisons keep their types. I will not add a separate maximum per convention. Instead I keep each loop's existing form: < for indexes and <= for numbers, both against the same value.

Several edge cases matter. The sbyte counters and loop variables are only safe because the bound is small. If the maximum ever reached 127, a loop like `<= max` on an sbyte would never end. So the constant has to stay well below that. The comment here about 16 slots, and similar comments elsewhere, will go stale and should be reworded. Arrays indexed by camera number, such as ai in the bandwidth-test form, still need a look to confirm they are sized from the same maximum. A test should pin down that, at the current value, each loop visits exactly the slots it did before: indexes 0 to 15 and numbers 1 to 16.